Pit visits say whether a visit served a real stop or was only a garage exit, but only under the name IsStop. Code that reads pit visits wants to ask for this as IsRealStop. That property is missing, and the record's current construction and IsStop must keep working.

PitVisit is a positional record. Its IsStop flag is true when the stationary time was spent serving a stop, not leaving the garage. I want the same fact readable under a second, clearer name. Renaming the positional parameter would break any constructor call that names that argument and every current reader of IsStop. So I keep IsStop as the stored value and add a read-only computed property, IsRealStop, that returns it. A single stored field means the two names can never disagree.

A computed property adds no backing field, so record equality, hashing and deconstruction stay as they are. The synthesized ToString will probably now print the extra property too, so anything that compares string output needs a look. I still need to find the callers that should read IsRealStop. A test should check that IsRealStop equals IsStop when it is true and when it is false.